The expression grammar only knows lowercase single-letter variables (without e and i) and "?". Text that uses capital letters such as point names or the pattern variables F, N and P cannot be parsed, and neither can Greek letters like θ, α, β, λ, μ or σ. The two front-end parsers for the solver string format and the input format also need a way to hand in subexpressions they have already built, so those can sit inside text that the grammar parses. Separately, "a -b" written without a plus sign puts its parenthesis flags on the wrong sides, so parentheses print in the wrong place.

Right now variableT in the grammar is a fixed list of lowercase letters plus "?". Any capital letter or Greek letter is rejected at tokenizing, so pattern strings using F, N or P, point names, and angle names like θ all fail. The new SolverParser and InputParser rewrite their own formats into this grammar's text. Some pieces, such as equalities, plus-minus or already-translated subtrees, are easier to build as Nodes directly than to turn back into text. So the grammar needs a way to stand in for them.

I'm widening the identifier list. I'll keep the explicit lowercase list, add the six Greek letters, and append 'A' through 'Z' generated with Enumerable.Range. I'll also add a run of placeholder names: a prefix "§" followed by 0 up to Placeholders-1, with Placeholders set to 64. "§" won't clash with any real input character, and with a finite list the grammar stays a plain keyword-style identifier terminal. I won't add a general identifier regex. Keeping a finite list also keeps e and i reserved as constants.

A new internal MakeNode(str, placeholders) overload parses the text. It then finds every Variable whose name starts with the prefix and swaps in placeholders[n]. If the whole parse result is the placeholder itself, I return the replacement directly, since Apply works on children. The check uses ReferenceEquals, so the two cases are told apart by identity rather than equality. I call ToList first so the enumeration doesn't run over a tree that is being replaced. Going over 64 placeholders throws a ParseException naming the input string, instead of failing later as an unknown identifier. Substitution via Apply probably records step history, and a freshly parsed node should have none, so the result goes through SkipIntermediateSteps(null).

The Addition bug is in MakeAddition's two-child branch. It passes (true, isRightHasParen, isLeftHasParen), and the old comment even called the swapped order intentional. But the Addition constructor's parameters are (impliedOperator, leftChildParen, rightChildParen). So a parenthesized left side of "(a) -b" marks the right as parenthesized, and the other way round. I'll pass them in order and drop the misleading comment. Note that Addition's FixSyntax turns the implied operator off whenever the right side is parenthesized. Before, a left paren could wrongly clear impliedOperator.

Tests should cover several things. Parsing "F+N", "θ+1" and "A*B" should succeed. MakeNode with placeholders should put the exact supplied Node objects in place, including when the whole string is "§0". Passing more than 64 placeholders should throw a ParseException. "(a) -b" and "a -(b)" should round-trip with their parentheses on the correct sides.